In the YouTubeLive broadcast code, the local variables that hold the formatted start and end times are named dateTime2Start and dateTime2End. These names are unclear and hide that the values are formatted strings, not dates. They should get clear names so the code reads more easily and is easier to maintain. Behaviour must not change.

The method formats the optional dtStart as "yyyy/MM/dd HH:mm:ss" or leaves it null, and stores the result in dateTime2Start. It parses ScheduledEndTimeRaw with the invariant culture and AssumeUniversal into dtEnd, then formats that into dateTime2End. Both values are passed into the anonymous object as dateStart and dateEnd. The "2" in the names is unclear, and "dateTime" suggests a DateTime value when each one is really a nullable string. Calling them dateStartText and dateEndText matches the dateStart and dateEnd property names they feed, and says plainly that they hold text.

This is a local rename only. The property names in the output object do not change, so anything that serializes or consumes that object is unaffected. The rest of the method probably uses neither variable, but I'll check that every reference is updated so the build still passes. No test needs to change: the formatted output and the null handling for a missing start or unparseable end stay exactly as they are.